The "ElneLor" section in web.config is supposed to carry the application's settings, such as AdministratorPrivId, PageSize, SecurityVerifyCode, MobileTypePriv and Theme, as key/value entries. Today nothing turns that section into a usable settings object, so pages cannot read those values from configuration. I want the section's entries to populate the settings that ConfigManager exposes. An entry left out should give 0, false or null rather than an error. This matters because pages and tests need to render real values, for example PageSize 20 and Theme "default", straight from web.config.

At present ConfigManager exposes properties like AdministratorPrivId, but I have no path that reads the "ElneLor" web.config section into them. ElneLorConfigHandler only runs crElneLor.Startup() and logs. The file also still imports Microsoft.ApplicationBlocks.Data, and the data access I am moving to uses plain SqlClient through TableCache, so that using can probably go. I should confirm nothing else in this file still needs it.

I plan to give ElneLorConfigHandler a Create method. It will hand the section to the framework's NameValueSectionHandler, which parses the add key/value entries and avoids a hand-written XML walk. The resulting NameValueCollection then goes to an internal ConfigManager constructor. That constructor fills each backing field. Integers go through Convert.ToInt32, flags through Convert.ToBoolean, and strings such as MobileTypePriv, MobileRemindPriv, MobileOutPriv, WebSignButton and Theme are assigned directly. A missing key gives back null, and the Convert methods turn null into 0 or false, so absent entries fall back to defaults without any special code. A value that is present but malformed will still throw, and I accept that. A static ConfigAppSettings property will fetch the built object through ConfigurationManager.GetSection("ElneLor"). To support that, I am adding the System.Configuration and System.Collections.Specialized usings. I am keeping the constructor internal so only code inside this assembly, such as the handler, builds instances.

A test should feed the handler a small section and check three things. Set values must come through, such as 5, true, "1,2" and "blue". Omitted entries must stay at their defaults, meaning PageSize 0, OAHelp false and WebSignButton null. Separately, a rendered Default.aspx from the example web site should show the configured PageSize and Theme. That requires the example web.config to register the handler for the section, which I still need to check.